On Mono, pressing Ctrl+Enter in the search box with "Initialize urDrive" typed does nothing. Settings are not reset and no language change is broadcast. The search bar's Enter and Escape handling should recognise these keys no matter which modifiers are held, so the reset shortcut works on every runtime.

txtBoxs_KeyUp tests e.KeyValue against 13 for Enter and 27 for Escape. On Mono, KeyValue keeps the modifier bits, so Ctrl+Enter arrives as something other than 13. The Enter branch is skipped and the Ctrl+Enter reset inside it never runs. The fix is to compare e.KeyCode with Keys.Enter and Keys.Escape. KeyCode drops the modifiers, and the named constants read better than magic numbers. I could mask KeyValue by hand instead, but KeyCode is the framework's own answer. The Ctrl check inside the branch stays as it is and still tells a reset apart from a plain search.

A test should raise OnKeyUp on the text box with Keys.Enter | Keys.Control while the text is "Initialize urDrive". It should close any message box that appears, then check that AppConfig.xml holds the default background, Desert.dat. Afterwards it should restore the config and re-run LocalizationWrapper.InitialUrDrive so later tests start clean. Escape clearing the box should work exactly as before.